The scripted host session can click, press keys and move the mouse, but it cannot enter text. A test that writes a question into a text field has no way to script it. Add a `type` action that enters a quoted string, one character at a time, into whatever has focus.

Right now HostSession's dispatcher handles "key" through PressKey, which works with key codes. Nothing turns a string into characters. To script a tutor question being typed into its TextField, I need an action that takes text such as "How do I bake AO?" and delivers it as typed input. The simplest way reuses what exists. I strip the quotes with Unquote, then send each character through UserActions.Key with KeyCode.None and the character. A keycode-free character event should be what a text field treats as text entry, so no special handling for spaces or punctuation should be needed. I don't map each character to a keycode. That would fail for symbols like "?" and would also fire shortcuts.

The action returns true unconditionally, so an empty string simply types nothing. I also add "type" to the list of actions in the class summary. The new tutor test needs to show that, after a click focuses the field, typing the question and pressing Return makes it show up in the transcript and leaves the field empty.